The journal entry service no longer lines up with the types it works with. Its audit calls pass a named argument the audit logger does not accept. It tries to set the cost center on a copied request line in a way the line type no longer allows. The list and line readers fill the list-item and line-item records in an order, and with columns, that no longer match those records. The service has to build again, and list rows and journal lines must show the right values in the right fields. Other code also needs the confirmed and final status names from this service.

Today the service breaks in three separate ways, and each one traces back to a shape that moved underneath it. The audit calls in delete, reversal and status change pass their Persian description as `detail:`. The logger's parameter for that text is `notes`, so these calls no longer bind. When cost centers are resolved per line, the code copies the line with an empty `with { }` and then assigns `CostCenterID` on the copy. That assignment stops compiling once the property is init-only. The fix is to set it inside the `with` initializer. That still copies, so the caller's request lines stay untouched, which is exactly what the comment there promises.

The larger problem is in `ReadListItem` and `ReadLineItem`. Both build records positionally, and the argument lists reflect an older layout. The list reader still pulls first-row columns such as `FirstRowDebitAmount`, `FirstRowCenterCode` and the analytical account fields, plus `RegHeadCentralized` and `Notes`. `JournalEntryListItem` now carries currency data instead: currency id, code and name, exchange rate, base currency id and code, rate type and rate source. It also carries the header center, the four totals, line count, user, fiscal year with a closed flag, deactivated, and source document type. The line reader has `RowNo` third and `CatName` where the account's currency policy belongs. It has a pairing-entity id where the default currency id belongs. It has currency id and name where cost center id and name belong, and `RowNo` belongs at the end. Positional records make this fragile, because two adjacent fields of the same type can swap without a compiler error. So I rewrite both argument lists to follow the record declarations field by field. I also reword the doc comment to say that one column maps to each record field.

I could switch to named arguments so order can't drift again. But the existing style is positional throughout, and the fix here is to realign, not to restyle. For the several nullable integer columns in the list reader I add a small local `IntOrNull`. It replaces the repeated `IsDBNull(GetOrdinal(...))` ternaries and keeps each line short enough to compare against the record. I leave the line reader's single nullable reads inline.

On edge cases, the list reader now reads `CurrencyID`, `BaseCurrencyID`, `CenterID` and `FiscalYearID` as nullable. It reads `RegHeadUserID_FK` with a plain `GetInt32`, so I need to confirm the query never returns null there. The string columns are read with `GetString` directly, so `ListSelect` and `ListSingle` must return these exact aliases and probably coalesce them for entries with no center or base currency. That SQL still needs a look and may need to change together with the readers. `FiscalYearClosed` and `Deactivated` are compared to 1, so the query should give integers, not some other boolean form.

I also add public `StatusConfirmed` and `StatusFinal` constants, with the final one pointing at `JournalEntryValidationService.StatusFinal` so the two cannot diverge. Callers elsewhere can then test statuses without repeating string literals. Any place that already hardcodes "Confirmed" should probably move to the constant.

A test should load a journal list and a single entry from seeded data. It should check that currency, exchange rate, center, fiscal year closed flag and source document type land in the right properties. For lines, it should check that account id, currency policy, default currency, cost center and row number are not swapped. A second test should run the cost-center defaulting and assert that the caller's original lines keep their `CostCenterID`. The audit entries for delete, reversal and status change should record their description text as notes.